The pane code carries a lot of explicit casts that add nothing. Examples are casting ParentPaneObject.Document to PaneDocument, casting Connection.Parent to IObjectModelRoot before reading ApplicationInfo.Type, casting GetChilds results to INodeCollection, and casting m_treeNode to ITreeNode to read UserData. These casts make the code noisy and harder to read. They also obscure what the declared types already guarantee. We want the same behaviour with cleaner code across the panes, and with no change to what any pane does at run time.

In several places this pane code casts a value to the type it already has. The Document getter casts ParentPaneObject.Document to PaneDocument before returning it. The shortcut-key logic, AddCopyPasteToToolbar and FixCopyPasteToolbar all cast Connection.Parent to IObjectModelRoot just to read ApplicationInfo.Type. The collapse-and-reload path casts m_treeNode.GetChilds(true) to INodeCollection. I'm removing these casts on the understanding that the declared types already match: Document already returns PaneDocument, Connection.Parent is already typed as IObjectModelRoot, and GetChilds already returns INodeCollection. I still need to check each declaration to confirm this.

The other pane files follow the same pattern and change together with this one. They contain ((ITreeNode)m_treeNode).UserData in the Properties and SetDefaultAdHoc command handlers, the IObjectModelRoot cast on ApplicationContext, and the IOlapObject cast on dimension.Parent.DisplayName. I'll treat every cast as removable only where the member is reachable from the static type without it.

There is one trap to check for each cast. If the interface member is implemented explicitly, or if a class member hides it with a different meaning, removing the cast changes which member gets called or stops the code compiling. UserData and DisplayName need the closest look. A compile error would catch a member that is no longer reachable, but it would not catch a hidden member that gets called silently instead of the interface one.

The comment stating that Connection.Parent must be an IObjectModelRoot still holds, because the type enforces it. No run-time difference remains. A cast to the type a value already has could never fail with InvalidCastException, and the compiler already guaranteed the type. A failing cast would have meant a bug anyway.

No new tests are needed beyond the build passing. The existing behaviour that should stay fixed is that Ctrl+N is offered only for AdHocViewServer and that the Cut and Paste toolbar handling applies only in Designer.